Several lookups in this data-access code misbehave. Loading the remaining transfer quantities for an invoice crashes when the invoice has no lines. It also crashes when its first transfer detail is referenced by more than one line. The attribute-based filtering of transfer details throws away every detail instead of only the ones with no matching attribute values. A later step decides which values to drop from a list by comparing a count against a value, so the wrong entries get removed. These paths should return correct results for empty invoices, repeated lines and real attribute data.

The first problem is in the method that builds the remaining quantities per transfer detail. It groups `FactorDetails` by `ReferceToHavaleDetailID` and then reads the header ID from `fac[0]` with `SingleOrDefault`. Indexing `fac[0]` throws `ArgumentOutOfRangeException` when the invoice has no lines. `SingleOrDefault` throws as soon as the first group holds two lines, which is exactly the case the grouping exists for. Every line of the invoice carries the same `Factor.Factor_ReferFactorID`. So I plan to flatten all groups, take the first value with `FirstOrDefault`, and store it in a local before the `HavaleDetails` query. An empty invoice then gives the default header ID and an empty `q`, and there is no exception. Keeping the value in a local also stops the index lookup from sitting inside the query predicate.

The second problem is the first `RemoveAll` in the attribute loop. Its predicate assigns `q` from `ToList()` and tests `!= null`. `ToList()` never returns null, so the predicate is always true and the whole `lstHavaleDetail` is cleared. The two calls after it follow a pattern: the assignment only captures `q`, and the real test comes after `&&`. I plan to add `!q.Any()` to match that pattern. A detail is then removed only when it has no attribute values for `attrib.AttributeCatID` under the `lstHd` header condition. I am keeping the assignment-inside-lambda style instead of rewriting it, so this call reads the same way as its neighbours.

The third problem is the `h.AddRange` over `dValue`. Right now it compares `a.h < a.s`. Judging by how `a.s` is used, `s` looks like a value and `h` like a count, so the comparison mixes units. It should probably add `a.s` when `q` holds fewer occurrences of that value than `a.h`, which is `q.Count(w => w == a.s) < a.h`. I still need to check the `dValue` projection above to confirm what `h` and `s` hold. The removal loop afterwards relies on `List.Remove` dropping one occurrence per entry of `h`, so the condition decides exactly which values get cancelled.

Tests should cover these cases:
- An invoice with no lines, which should return an empty list and not throw.
- An invoice where two lines point to the same transfer detail, where quantities are summed and the header is still found. For example, a transfer of 10 with lines of 3 and 2 should leave 5.
- An attribute filter, which should keep details that have matching values and drop those with none.
- A small `q` with duplicate values and a `dValue` entry whose count exceeds the occurrences in `q`, to pin down the new comparison.